Clipboard and drag-and-drop handling in the Transferencia code has three faults. Data stored with SetData(Valor, ClipBoardConstants) cannot be read back with GetData(ClipBoardConstants), because the two use different keys for the same format. Handling a drop throws when no service scope supplies an IDoc. Enumerating the dropped-file collection throws when nothing was found, even though Count reports 0. A set-then-get with the same format should round-trip, a drop without a document service should simply carry no document, and an empty collection should enumerate as empty.

SetData stores the value under format.ToString(), which is the enum member's name. GetData reads under ((int)format).ToString(), which is the numeric value such as "3". The two keys never match, so a round trip through the same ClipBoardConstants value returns nothing. I'll make GetData read by name as well, because SetData's key is what a DataObject built with a string format uses. Switching SetData to the number would also work, but names are more readable as format strings. Other code that reads these formats by the numeric text still needs a look before I settle this.

In the drop code, ado stays null when no service scope provides an IDoc. The code then calls ado.GetType() anyway, which throws. I'll guard that call and leave _doc null. The block after it already checks _doc != null, so a drop without a document falls through cleanly to the file handling.

When no files or document are found, _files stays null. Count already reports 0, but both GetEnumerator implementations dereference the null array. I'll fall back to an empty string array for the non-generic one and Enumerable.Empty<string>() for the generic one. That needs System.Linq in scope, which I still have to confirm. Tests should cover three things: a SetData/GetData round trip for a given format, a drop with no IDoc provider that leaves the document null without throwing, and a foreach over an empty result that yields zero items.